The media browser's columns header is built with fixed content: a single "이름" title plus the column filter button. It should hold column titles that match the browser's visible columns. That lets the header show the real columns and line them up with the rows below.

Right now MainWindow fills MediaColumnsHeader itself when it sets up the plate. It puts in a DockPanel with ColumnFilterButton docked right, ColumnFilterPopup, and a plain "이름" label. So the header only ever names one column. It can't reflect ColumnDate, ColumnSize, ColumnLength, ColumnResolution or ColumnFormat as they are toggled. What belongs in the header depends on which columns the media browser is showing, so the browser should own that content. This setup spot shouldn't hardcode it.

I'll keep the Plate call for the head styling and the bottom border of 1. I'll drop the child, and leave a comment saying the media browser puts its column titles and the filter button in. The button, the popup with its checkbox list, and the hidden-by-default visibility and padding all stay here. Still to check: the media browser code has to actually add the filter button and popup, because neither is parented any more. A test should confirm the button appears and opens the popup, and that the titles follow the checkbox state.